The tests that build circuits currently clear the shared gate netlist through CircuitSynthesis before each case. Resetting the netlist (its gate list, the gate-to-outputs map and the wire counter) should be done by the module that is meant to own that state. Synthesis code would then no longer carry the reset, and the tests and other callers would clear the netlist in that one place. Each test must still start from an empty netlist, so the gates and wires built in one case cannot leak into the leveled circuits or output counts of another.

Right now the class that holds Netlist, OutputsOfGate and WireCount has a public ResetNetlist. It replaces the netlist with a fresh list, builds a new OutputsOfGate dictionary with structural hashing on CircuitGate, and sets WireCount to zero. The transform tests call CircuitSynthesis.ResetNetlist at the start of CheckBinary and of each fact that builds circuits: the bitwise/slice test, the nat/int expression test and the leveled-circuit/dot test. Since that state is static and shared, skipping the reset would let gates and wire numbers from earlier cases pile up.

I am moving the reset out of the class that holds the netlist state and into CircuitSimulation. I am taking the method out of the synthesis class rather than leaving a forwarding copy there. Two entry points could drift apart, and one of them might forget a field. The new version has to clear exactly the same three things, and OutputsOfGate must keep structural equality. Otherwise lookups on gates that are rebuilt but equal would miss. WireCount has to go back to zero, because numbering wires from zero again is what keeps the output numbering repeatable from one test to the next.

In this test file the only edit is the call site: all four CircuitSynthesis.ResetNetlist calls become CircuitSimulation.ResetNetlist. CircuitSynthesis.MkLeveledCircuit, CircBoolExpr and the other builders are still called where they were. Any other callers of the old reset probably need the same rename, and I still need to check for them. I also need to confirm that the synthesis code can still reach the netlist fields once the reset lives in the other module. The existing tests already pin the behaviour down. Each one resets and then checks leveled circuits, bit results and dot output, so a reset that misses a field would show up as wrong wire counts or stray gates.